In the credit/debit note business-layer class, an ordinary error, one that is not a connection failure, can make an operation run again. The retry decision lives in a field shared by every method on the instance. If an earlier connection prompt was answered with Retry, a later unrelated exception sends the loop round again. The user then sees the error repeat, and inserts, updates or deletes can be attempted again. Only a connection failure the user chooses to retry should repeat an operation. Any other error should be reported once and end the attempt.

Each public operation here, such as DeleteCreditDebitNoteRegister, GetCFSData, the GSTR2A list methods, GetPurchageDrCrData, InsertDbCrPurchaseRegister and UpdateDbCrPurchaseRegister, wraps its data-layer call in a retry loop. The loop repeats while the field myresult holds Retry. The general catch reports the exception through base.ExceptionOccoured and stores the answer in a local called result that nothing reads, then continues to the loop test. That catch never touches myresult. Whether a generic failure loops therefore depends on whatever value the field already holds.

Because myresult is an instance field, a Retry answer outlives the call that set it. The same holds within one call: if a connection failure is retried and the next attempt throws something else, the stale Retry loops again. That can repeat indefinitely, and for the insert, update and delete paths it means writes are re-attempted after errors that have nothing to do with the connection.

I plan to clear myresult to DialogResult.None in every general catch, right after the error is reported. I considered resetting the field once on method entry. That only removes a Retry carried over from an earlier call and still loops in the within-call case. I also rejected assigning the logger's returned value to myresult. That would let a generic error's dialog answer drive a retry, which is exactly the behaviour I want to remove. Clearing it in the catch keeps connection retries working, because the connection handler presumably still sets Retry when the user asks. It ends the loop on any other error, whatever happened before. I'll update the comments on the field and in DeleteCreditDebitNoteRegister so they describe this. The sibling business-layer classes that share this pattern need the same reset on their own retry variables.

A test should use one instance. It should force a connection failure answered with Retry, then make a later call throw a non-connection exception, and assert that the data layer is invoked only once for that call. A second case should make the first attempt fail on the connection with Retry and the second attempt throw a generic exception, and assert the loop stops after two attempts. A plain connection retry that then succeeds should still repeat exactly as it does today.